The typed-command tests only cover a few commands. Nothing checks that rect, mirror, makeblock and insert work when every answer comes from the command line. A user should be able to do all of this by typing alone:

- draw a rectangle from two typed corners;
- mirror a picked line across a typed mirror line and keep the source by pressing Enter;
- turn a picked circle into a named block and insert it at a typed point, scale and rotation.

No prompt should be left unanswered. We need tests that lock in the geometry each of these produces, so a regression in any of them is caught.

The existing tests in this class drive a `SimpleCadSession` through `Type`, which returns whether the command finished. `Unanswered` counts prompts that got no input. The current checks look at the endpoints of line-based results. I want the same pattern for rect, mirror and the makeblock/insert pair. For each one I assert that `Type` succeeded, that `Unanswered` is zero, and that the resulting entity has exactly the expected geometry. That pins both the prompt sequence and the numbers.

For rect, typing 0,0 and 10,5 should give a single `vdRect` whose bounding box runs from (0,0) to (10,5) within 1e-9.

Mirror and makeblock both pick an entity by a point, so the view probably has to contain the geometry first. I zoom to a window from (-20,-20) to (30,30) through `CommandAction.Zoom` inside `s.Run` before picking.

For mirror, I pick the line at (5,0), end the selection with Enter, type the mirror line (0,10)–(10,10), and press Enter to keep the source. I filter out deleted lines and expect two to remain. The copy of a y=0 line across y=10 lies at y=20. I read it as `lines[1]` on the assumption that the copy is appended after the source, which the test fixes as an expectation.

For blocks, I draw a circle of radius 2 at the origin and pick it at (2,0). I name the block Wheel, with base point 0,0. I then insert Wheel at 20,10 with scale 2 and rotation 0. There must be exactly one `vdInsert`, its block name must be Wheel, and its bounding box max x must be 20 + 2·2 = 24. That checks the base point, the scale and the insertion point together.